The DocumentInformation wrapper in WebServiceConsumer holds its Business Objects proxy in a private field whose name is misspelled ("documentInfomation", missing an "r"). The typo shows up in every property getter and makes the class harder to read and search. Anyone looking for the real spelling will miss these uses, and the wrong spelling tends to get copied into new code. The field should be spelled correctly everywhere it appears in the class. Nothing visible from outside should change: the public properties, the constructor, and what each getter returns stay the same.

Today the class wraps a BOE.ReportEngine.DocumentInformation proxy. The constructor stores it in a private field named documentInfomation. Every public member reads through that field. Name and DocumentReference pass values straight through, and so do MustFillPrompts and MustFillQueryContexts, which return the proxy's flags. View wraps the proxy's view in XmlView only when it is an XMLView and otherwise returns null. DrillInfo, PromptInfos and QueryContexts return null when the matching proxy member is null, and otherwise wrap or convert it. The drill-active property returns false when CurrentReportState is null and otherwise returns that state's DrillActive flag.

The problem is only the misspelled field name. The behaviour is fine, but the typo makes the code harder to read. A search for "documentInformation" also skips the very field that holds the document information, which matters in a class where every getter depends on it.

The fix is to rename the field to documentInformation, keeping the private modifier and the BOE.ReportEngine.DocumentInformation type, and to update each use. I am not going to rename the constructor parameter documentInfo or change any public member. Those names are already spelled correctly, and the public ones belong to the IDocumentInformation contract. I also need to be careful not to confuse the field with the type name: the field only differs from the class name DocumentInformation by its lowercase first letter. That is legal C#, and every use is unqualified inside the constructor and instance getters, so the compiler resolves it without ambiguity. Qualifying with "this." is possible, but the rest of the class does not do that, so I will stay consistent with it.

The field is private, so no other code should refer to it, and I expect this to be the only file that needs editing. Reflection by field name or serialization of private fields would be affected, so I will still grep the project for "documentInfomation" to confirm nothing else uses the old spelling. The build will catch any use I miss inside the class, because the old identifier will no longer exist.

No test should notice any difference. The existing behaviour is what a test should pin down: each getter still returns the proxy's value, and the null checks in View, DrillInfo, PromptInfos, QueryContexts and the drill-active property still return null or false exactly as before. The build plus any existing tests over this wrapper are enough to confirm that.